When the local player runs as client ("runasclient"), the baller head text refreshed during play always uses team A's side styling. This mismatches the styling set at start and shows the client's own ballers with the wrong side. The refresh should use the same side choice as Start.

In the per-baller update loop, headText.setSlideValue gets its side flag from comparing baller.team with PRIVORACoreGameManager.current.teamA, with no other condition. The existing comment already admits nothing swaps this for "runasclient". The comment I'm replacing says nothing about Start; I take Start to pick team B when DFCGM.current.PRIVORAPlayerClub.pvpState is "runasclient", so once the first refresh runs, a client sees the host's styling on its own ballers. I'll mirror that selection inline: the reference team is teamA unless pvpState equals "runasclient", in which case it is teamB. I should check that Start's condition really reads this way before copying it.

Pulling the choice into a shared helper would be cleaner. But the fix is a single expression, and keeping it inline matches Start, so I'll leave it as is. If pvpState is null or any other value, the comparison with "runasclient" is simply unequal and teamA is kept, the same as today. A test should run as client and confirm that team B ballers keep the "own side" styling after refresh, and that host behaviour does not change.